Reading a foreign-key navigation property throws an index-out-of-range exception when the referenced row no longer exists, for example an `ObjectsFK` or `CategoryFK` pointing at a deleted record. Such lookups should return null instead, so that pages and services touching orphaned references keep working.

Each navigation getter, such as `ObjectsObjectsFK` or `CategoryCategoryFK`, runs a SELECT on the key through the `DTO.*_X` helpers and takes element `[0]` of the result. When no row matches, that indexer throws, so one dangling foreign key breaks the whole read. I want the getter to yield null in that case. `FirstOrDefault()` does exactly that and leaves the behaviour unchanged when a row exists. It needs `using System.Linq`, which this file does not have yet. Checking `Count` before indexing would also work, but it would mean extra lines in every generated getter.

The same pattern shows up across many model classes, so I am applying it everywhere. One edge case: a null result is not cached. The backing field stays null, so every later read queries the database again. That is acceptable for now. A test should point a key at a missing EntryID and assert that the getter returns null without throwing. A second test should confirm that an existing key still returns the row.